In the shields tutorial, every weapon hit the player takes after the enemies start approaching schedules its own one-second timer to the end dialog. Several hits therefore trigger the end dialog several times. It should fire once per run of the enemies phase, so the tutorial ends cleanly.

Right now OnStartEnemies registers OnEvent for Globals.PLAYER_COL_WEAPON, and OnEvent starts a new Timer coroutine on GameLogic.Instance every time it is called. The listener stays attached, as the doc comment says. Each weapon collision within that window queues another OnEndDialog call, so the end dialog, and the yes/no control behind it, can come up more than once.

I could remove the listener inside OnEvent instead. The existing comment makes a point of saying the listener is not removed here, though, so I would rather not change that and risk side effects I haven't traced. I'll add a private boolean that OnEvent checks and sets: it returns early once a timer is already pending. OnStartEnemies clears the flag, so repeating the enemies phase, for example after a "no" answer that probably restarts it, still lets one new hit schedule the dialog. A test should send several PLAYER_COL_WEAPON events within a second and confirm OnEndDialog runs exactly once. It should also re-enter OnStartEnemies and confirm a later hit schedules the dialog again.